The accessors on Ticket have names that do not match the data they hold. The paired weighing time is exposed as an expiry ("ExpiresAt"). The ID of the paired first/second weighing record is exposed as a retry count. The activity zone is exposed as a priority. Anyone reading the weighing and pairing code is misled about what these values mean, for example why the stage is resolved from a "retry count". The accessors should be renamed to describe pairing and activity zones. Stored data and behaviour must stay the same.

Ticket keeps three fields whose own names and Czech doc comments are clear. _dtFirstLastPair is the date and time the paired first or second weighing happened. _iFirstLastPairID is the ID of that paired record. _iActivitityZone is the activity zone. Their public accessors say something else entirely: SetExpiresAt/GetExpiresAt, SetRetryCount/GetRetryCount, and SetPriority/GetPriority. The full constructor shows the mismatch plainly: it calls SetStage(Registration.LoadByCode(GetRetryCount())), and its comment explains the stage is resolved from the paired record ID. Nothing here is a retry count.

I'm renaming the accessor pairs to SetPairedAt/GetPairedAt, SetPairId/GetPairId and SetActivityZone/GetActivityZone, and leaving the private field names alone. An alternative would be to keep the old names as wrappers, but that would leave two vocabularies for the same data. The old ones carry meanings that are simply wrong, so I'd rather the compiler flag every caller. The comment "Must follow SetRetryCount" becomes "Must follow SetPairId". The call order it protects stays as it is, because the stage lookup still needs the pair ID set first.

Values stay the same in both constructors. The empty one still sets DateTime.MaxValue as the "no paired weighing time" marker, 0 for the pair ID and -1 for the zone. Note that DataAccess.LoadRecord uses -1 for a NULL pair ID while this constructor uses 0. I'm keeping that difference, because reconciling it would change behaviour and belongs in a separate piece of work.

DataAccess.LoadRecord and LoadRecordByCode have ref parameters named expiresAt, retryCount and priority. Those should become pairedAt, pairId and activityZone to match. Member has the same kind of mislabelled accessors (GroupId, Verified, Label, Balance, Kind for location, entered flag, GUID and tracking ID), so I'll fix it in the same sweep. Every caller of the old Ticket and Member names still needs a look, since a rename like this only stays safe if the build is clean. A test should build a Ticket with known pair time, pair ID and zone. It should check that each getter returns its input, that GetStage matches Registration.LoadByCode for that pair ID, and that the empty constructor still gives MaxValue, 0 and -1.